Loading a single inbound/outbound transfer by id and company must find it whatever its type or status. The transfer type and status enums have been reworked, and this lookup has to keep up with the new "match any" value. Otherwise the business layer stops building, or it silently narrows the search and returns null for transfers that exist.

Right now the lookup calls CargarESTransferencias with the id and company. It leaves the other filters open: -1 and empty strings, a date span from 1990/01/01 to 2200/01/01, and clsInfoESTransferencias.Tipos.None and Estados.None for type and status. The enums in InfoCheques are being brought to one naming scheme. Elsewhere, Estados.Todas becomes Todos and Anulada becomes Nulo, so the "all" value here is probably Todos as well. None may no longer exist, or it may no longer mean "don't filter". I'll switch both arguments to Todos rather than keep None as an alias, because two names for the same wildcard invite mismatches.

I still need to check how CargarESTransferencias and its stored procedure read the Todos value, so that it really skips the type and status conditions. The null-on-no-rows contract and the date bounds stay as they are. A test should load transfers of several types and statuses by id and get each one back. It should also confirm that an unknown id still returns null.